The estimate editing form still refers to several shared settings by their bare names instead of through the module that owns them. These are the number format helper, the "don't warn me again" state for non-numeric cell input, and the search state flags used by the toolbar search box. This relies on implicit module resolution, which is fragile and inconsistent with the other forms being tidied the same way. I want these references to name their owner explicitly, with no change in behaviour. Totals still format the same way, the warning checkbox is still remembered, and the search still continues correctly.

Right now frmDeviz reaches several shared members by bare name and lets the compiler resolve them through module scope. When the totals grid is set up, each column's DefaultCellStyle.Format comes from getFormatNumere(NumarZecimalePretTotal). The cell-validation path for the numeric columns passes ValoareNumericaGresita.bifat and ValoareNumericaGresita.rezultat into MessageBoxCheckReference.Show. The Enter handler on the search text box passes EdDevCriteriuCautareNULL, EdDevCautareAjunsSfarsitFaraRezultat and EdDevCautareFaraRezultat into clsAddInDeviz.cautareInGrid, once for dgvAdaugareExpert and once for dgvCorpDeviz.

The need is consistency and clarity. The same cleanup is under way in frmInvestitii_2011, frmTransportGrupeMateriale, frmIstoricEditariDevize and frmResursaBeneficiar, where the formatting members are being reached through SetariFormatare and the validation warning state through SetAplVolatile. Bare names hide which module owns a value. They could probably also become ambiguous if a member of the same name shows up in another imported module. So in this file I will write SetariFormatare.getFormatNumere, SetAplVolatile.ValoareNumericaGresita, and SetAplVolatile for the three search flags.

I am not going to add Imports aliases or local wrapper properties. A wrapper would add indirection for no gain, and an alias would just bring back the implicit lookup. Full qualification matches what the sibling forms are doing. The call arguments stay the same in every other respect: the message texts, the RetryCancel buttons, the -1 start index and the tstbCautare text.

The subtle part is by-reference state. MessageBoxCheckReference.Show takes bifat and rezultat so that ticking "NU ma mai avertiza in aceasta privinta" sticks across later edits. cautareInGrid probably updates the search flags so that the next Enter continues from where the last one stopped. If these are plain fields, VB still passes a qualified field ByRef directly, so write-back works as before. If any of them is a property, VB uses copy-in/copy-out. That usually works too, but I should confirm these members are fields or writable properties and not read-only ones, or the state would quietly stop being saved. ValoareNumericaGresita looks like a structure. Qualifying it must still pass the stored instance's members and not a copy of them.

Some things are left alone. The NumarZecimalePretTotal argument inside the totals formatting call stays unqualified in this file. It probably still resolves, but it needs a look to be sure it points to the same SetariFormatare value. The registry calls elsewhere in frmDeviz are moving to regKey_DevizD_Value as part of the same sweep. The other files carry their own related fixes, such as the CInt on the boolean inside the negation used to build the BIT casts, and those are handled there.

A test should check three things. First, the project builds with no ambiguity. Second, each totals column still gets the same format string for the configured number of decimals. Third, after ticking the checkbox on the non-numeric warning, a later invalid entry in a numeric column does not show the dialog again, and Retry still keeps the cell in edit mode. On the search side, pressing Enter repeatedly in the search box should step through matches in both dgvAdaugareExpert and dgvCorpDeviz. It should also report reaching the end with no result exactly as it did before.